The in-game menu button scripts spell out every engine type and call with a full `UnityEngine.` prefix, as in `UnityEngine.Time.timeScale` and `UnityEngine.Application.LoadLevel`. This makes them noisy and inconsistent with ordinary Unity C#. They should be tidied to use short names, with button behaviour left exactly as it is.

The main-menu button's OnMouseUp squashes the button's scale, resets Time.timeScale to 1 and sets MainMenuControler.State to "World1". It then waits 0.2 s, restores the scale, clears GameControler.InMenu, unpauses AudioListener and loads the "Menu" scene. Every one of those engine references is written fully qualified. The sibling buttons do the same: next level, retry, resume, pause and skip. So does the sliding bank panel, which uses Screen, Rect and Time.realtimeSinceStartup. Nothing is broken. The long prefixes only hurt readability.

This is a naming-only change. I drop the prefix and keep the order of statements untouched, because the ordering is load-bearing: timeScale is set to 1 before the scaled WaitForSeconds in the main-menu, retry, next-level and resume buttons. The pause button waits first and only then sets timeScale to 0. The short names only resolve if each file imports the UnityEngine namespace, so I need to check that every touched file has a `using UnityEngine;` at the top. I also need to check that no local type named Time, Application, Rect or Screen shadows the engine ones. There is no behaviour to test beyond confirming the project compiles and the buttons still navigate and pause as before.